The code that draws an overlay bitmap into a corner of an image no longer compiles, because it still calls the canvas-creation method of the image class by its old name. It should build again and place the overlay in the chosen corner as before.

The overlay code renders the SVG overlay to a KYu bitmap at overlaySize. It picks x and y from the FEer corner: left and top corners use 0, and the others use the image size minus the overlay size. It then opens an rE3p canvas on the target image and draws the overlay into a BFRectangle at that spot. The canvas comes from image.CreateCanvas(), but KYu now opens canvases through zYN(), which the new TrimTransparent code also uses. So this call probably no longer resolves.

I could put a CreateCanvas alias back on KYu, but that would leave two names for one operation while other callers move to zYN. I would rather update this caller. Nothing else in the method changes, and the using block still disposes the canvas. I still need to check the rest of the project for other CreateCanvas calls. I also need to check for direct uses of rE3p.Canvas, which is now XE3o. A test should confirm that the file builds and that an overlay drawn at each of the four corners lands at the expected offsets.